Bill operations do not record the logged-in user correctly. When a bill is saved, paid, deleted, fixed or unfixed, the entry written to SRP_BILL_LOGS should carry the current user's numeric id in Opreation_User_ID. The new bill itself should also carry that id in its UserID field. Today the current user is handed to the database as a whole user object, not as its id. Saving can fail, and the audit trail does not show who did what. Each of these operations should store the real id of the user who performed it.

In this data-access class, every place that needs the current user reads DAL_GENERAL.Entered_user. The new-bill insert passes it straight into AddWithValue as the @UserID parameter. The log inserts for New Bill, Payment, Delete Bill, Fix and UnFix build their SQL text by concatenating Entered_user.ToString() after GETDATE(). Entered_user is now a user object with a usr_id member, so that value no longer works as an id.

AddWithValue cannot map an arbitrary class to a SQL type, so the bill insert probably fails before ExecuteScalar returns a new id. That id is needed for the New Bill log row, which records it as BIL_ID. In the log strings, ToString() on the object most likely gives a type name or some other non-numeric text. Dropped into the VALUES list, that either breaks the statement or writes something meaningless into Opreation_User_ID. The fix is to read Entered_user.usr_id at all six sites: the @UserID parameter and the five log strings.

The code suggests another route: override ToString on the user class so it returns usr_id, and leave these call sites alone. I am not taking it. ToString on a user object is the natural hook for display, such as combo boxes or labels. Tying it to the id would silently change those uses. It also would not help the AddWithValue call, which needs a value the provider understands, not a string conversion. Naming usr_id explicitly says what is being stored and fails at compile time if the member is renamed.

On edge cases, if Entered_user is null, for example when these methods run before anyone logs in, reading usr_id throws. The old ToString() call threw in that case too, so nothing gets worse. I should still check whether any path can reach these methods without a login. I also need to confirm what type usr_id is. If it is numeric, the concatenation yields a plain number for the Opreation_User_ID column. If it is a string, it goes into the SQL unquoted, which only works if the value is always digits. Other files in the project that read Entered_user, such as other logging or journal code, probably have the same pattern and need the same review. The separate BIL_IN_OUT meaning being corrected in the model and journal building does not touch these log inserts.

A test should log in as a known user and run each operation: new bill, payment, delete, fix and unfix. It should then check that the resulting SRP_BILL_LOGS row has Opreation_User_ID equal to that user's usr_id and the correct Operation_Type. For a new bill, it should also check that the returned id matches BIL_ID in the log row and that the bill's UserID column holds the same usr_id.